The commission report form and the trips/movement report form have confusing names inside them. Their load and closing handlers are still named after older form names that no longer match the forms: FrmContratoRelatorio03 for the commissions form, and FrmContratoRelatorios1 and FrmContratoRelDestino for FrmContratosRelatorio01. The commission report buttons also use odd local names with leading underscores and call `.ToString()` on text that is already a string. I want the names tidied so they match the forms and read cleanly. Every report must build exactly the same queries, titles and totals as it does today.

The commissions form has four report buttons. Each one reads `txtDataInicial.Text` and `txtDataFinal.Text` and passes them through `Validacoes.dataBD`. It builds a where clause by string concatenation, fills a list from `Pagamentos.listarComissoes` or `Contrato.listarData`, sets the `titulo` and `total` parameters, and points `ContratoBindingSource.DataSource` at the list. The locals are `__dataInicial`, `__dataFinal` and `_lista`. The underscore prefixes usually mean fields in this codebase, which makes these locals look like something they aren't. Every `dataBD` call on the date text boxes also goes through `.Text.ToString()`, which returns the same string and only adds noise.

The bigger problem is the handler names. The form's designer sets `Name = "FrmContratosRelatorioComissoes"`, but the load and closing handlers are `FrmContratoRelatorio03_Load` and `FrmContratoRelatorio03_FormClosing`. The trips form `FrmContratosRelatorio01` has the same problem, with `FrmContratoRelatorios1_Load` and `FrmContratoRelDestino_FormClosing`. Anyone searching for the closing logic, which calls `LocalReport.ReleaseSandboxAppDomain()`, or for the load hook that subscribes the subreport processing, has to guess which stale name to look for.

I will rename the handlers to `<FormName>_Load` and `<FormName>_FormClosing`, the name Visual Studio would generate today. This has a required companion change. Each designer file wires these handlers with `this.Load += new System.EventHandler(...)` and `this.FormClosing += new FormClosingEventHandler(...)`, so both designer files must be updated in step. Otherwise the build fails. Renaming through the designer's event grid would produce the same result. Editing the code and the designer together keeps the change small and avoids the designer rewriting unrelated layout code. I'm not touching the method bodies.

For the locals, I'll use `dataInicial`, `dataFinal` and `lista`. These match what `FrmContratosRelatorio01` already uses for its dates, so the two forms read the same way. I'll drop `.ToString()` on `Text` in every date conversion. In the trips form I'll also drop it in the destination and client filters. Those filters keep their `Trim()` and apostrophe doubling for the SQL literal, and the title keeps the undoubled text. I'll keep the `lista ?? new List<Pagamentos>()` guard in the transfer report and the separate `query`/`query2` logic in the issuer report exactly as they are. This is a naming pass, not a place to change which rows are counted. I'll also leave the `new List<...>()` that is immediately overwritten, even though it is redundant.

On edge cases: removing `ToString()` on a string changes nothing, because the value is identical. The renames are only textual as long as no new name collides with an existing local in the same method. The four button methods are independent, so that risk is low, but the compiler will catch it anyway. Other code could still refer to the old handler names, for example if another form invokes them. That seems unlikely for private methods, and the build would report it.

To verify, the project should compile with both designer files pointing at the new handler names. Opening the commissions form should still run its load handler, so the report viewer refreshes, and closing each form should still release the sandbox domain. For a fixed date range, each of the four commission reports and the trips report should produce the same SQL text, title, total and row set as before.